When the company name or location text is longer than its fixed field width, the message built for the REP comes out longer than its fixed 266-byte size. These overlong fields should be truncated to their widths, so the message always has the expected length.

Right now `_razaoSocial` is padded with char 0xB0 up to 150 characters and `_local` up to 100. PadRight only adds characters and never removes them, so input longer than the width passes through whole. The comment in the code already says such input pushes the message past 266 bytes. For a fixed-layout protocol that is a malformed message, and every field after the text is probably read at the wrong offset.

My fix is to keep the PadRight call and then take Substring(0, width). After padding, the string is always at least width long, so the substring never throws. Short input stays padded as before, input of exact width is unchanged, and longer input loses its tail. I'll update the comment to match.

Tests should cover inputs of exactly 150 and 100 characters, inputs a few characters longer, and short inputs. They should assert that the first width characters are kept and that the total message length is 266.